The game's UI events (restart, pause, resume after pause, game over) have no way to drive the game controller's state. They should switch it reliably. The camera also needs a way to follow nothing, alongside position, position-and-rotation and path following.

Today this shared enums file defines GameState with no explicit values, and its comment warns that inserting a member shifts every later integer. CameraFollowType ends at Camera_PathFollow. The new UI-side state maps GameRestart, GamePause, GamePlaying and GameOver to GAME_RESET, GAME_PAUSE, GAME_CONTINUE and GAME_END, and fires them through the SwtichGameState trigger. GameState must therefore be defined exactly once where both that state and the controller can reach it. I take it out of this file so it isn't declared twice. The new home must keep the same member order, or any stored integer values shift, and I still need to check that every user resolves it there.

For the camera, I append Camera_None at the end rather than near the top. Unity serializes enum fields as integers, so inserting it earlier would silently remap cameras already configured in scenes. Any switch over CameraFollowType probably needs a no-op branch for the new member, which I still need to check. A test should check that the existing CameraFollowType integers stay the same, and that each UI event produces its matching GameState.